Several problems in the finance trade strategy view model's supply-order handling need fixing. Supply-order edits made shortly before a strategy tab closes can be lost. Edits made while a save is already running can also be dropped. The "no supply order needed" check lets a supply order go ahead when nothing was matched, or when the remaining quantity rounds to zero. When a process is cancelled, the cleanup that drops its cached orders removes the wrong entries, so later price changes can still drive that process. The goal is reliable persistence and correct supply and cancel behaviour.

Today, when the view model tears down, it unsubscribes from its events and stops the save timer. Anything changed since the last timer tick is never written. I want the cleanup to call SaveSupplyList before StopSaveTimer, so the final state is persisted. Within SaveSupplyList, the filter over _supplyOrders (entries dated today via StockHelper.Now) runs inside TaskHelper.Run. That means it reads the collection on a background thread while the UI thread may still be changing it. The flag _isSupplyOrdersChanged is only cleared at the end of the task, so a change made during the save is wiped out by that later reset and never saved.

I prefer copying the filtered list on the calling thread and clearing the flag before the background work starts. That is simpler than adding a lock or retry logic. A change made mid-save sets the flag again and is picked up on the next tick. A failed save is still not retried until the next change, which matches the existing logged-and-continue handling. The empty-list behaviour of deleting the stored setting stays as it is. I'll reword the comment to explain the ordering.

In the supply-order routine, the guard stops only when supplyTotal == 0 and matchAmount == 0. So a positive match with nothing left to order (after GetCeilQuantity and the Math.Max clamp) carries on. So does zero matched with shares remaining. Neither case leaves anything sensible to order, so the condition becomes an "or". The same message, "该流程无需补单", is shown for both.

In the cancel path, the reverse loop compares orders[i].TradeNoList with orders[i].TradeNo. That checks each cached order against its own list, not against the process being cancelled. It should test whether order.TradeNoList contains orders[i].TradeNo. The null check moves to order as well.

Tests should cover these cases:
- closing the view model writes pending changes;
- a change made during a save survives to the next tick;
- the guard stops when either value is zero and proceeds only when both are positive;
- cancelling removes exactly the cached orders whose trade numbers belong to the cancelled process, and leaves the others.